The machine beast tests in the guild test suite no longer match the reworked MachineBeastWindow. The upgrade button now sits under a level-up container, so clicking it by its old path fails and the upgrade test breaks. The tests should drive the upgrade through the current layout. They should also confirm that the upgrade button stays hidden while the gang's wealth is below the upgrade cost.

Right now the upgrade test sets gang.Wealth to 100 inside a lock on MainCity.Server.Accounts. It then clicks "MachineBeastWindow/mBtnUpgrade", waits for mTxtLevel to read Lv2, and then asserts that wealth is 0. The window's button has moved under mTransLvUpRoot, so the click path has to become "MachineBeastWindow/mTransLvUpRoot/mBtnUpgrade". Setting wealth on the server doesn't reach the open window on its own, and the button is probably only shown once the client knows the wealth is enough. So before clicking I ask for fresh data with SociatyManager.instance.myGang.MachineBeast.GetBeastInfo(). That looks more reliable than closing and reopening the window.

The second test already checks that mTxtExperienceDaily shows wealth/cost at some level. There I'll assert that the window's mBtnUpgrade is not activeInHierarchy, using UICamera.FindPath(beast).GetComponent<MachineBeastWindow>(). activeInHierarchy also covers the parent root being hidden. This pins down that a gang which can't afford the upgrade isn't offered the button. The assert goes after the text checks so the window has finished refreshing before I look.